The backup API channel fields in CanaisAPI (DEBUG, DEV, HOMOLOG, OFICIAL) all hold the literal text "function" rather than a real address. Any backup call that picks one of these channels goes nowhere useful. Each environment should point at its proper Cloud Prix channel.

Right now CanalBackupAPI_DEBUG, _DEV, _HOMOLOG and _OFICIAL are all set to the string "function". The selection logic documented just below says only "DEV" and "HOMOLOG" pick their own channel and any other value takes another one. So whichever branch is taken, the caller gets a placeholder instead of a URL. The Cloud Prix channel resolver, Canais.CanalCloudPrix in priralix.iot.cloud.prix.core.Constantes, already maps an environment name to its address, and other callers use it. I want to derive these fields from it rather than hard-code new addresses that would drift from the shared mapping.

I write the namespace out in full, as the controller code does, probably because a bare Constantes is ambiguous inside talnevan.lmp.comuns. DEBUG has no environment of its own, so it reuses DEV. These are static field initializers, so the resolver runs when CanaisAPI is first touched. If it throws, the whole class fails to initialize, which is worth checking. A test should assert that each field equals CanalCloudPrix for its environment, that DEBUG equals DEV, and that none of them is still "function".